The carrier elevator's looping movement sound is started and stopped on the moving deck, but the start logic treats the return of PLAY_SOUND_FROM_ENTITY as a sound id, and stopping never frees the sound slot. The sound should start, track and stop reliably without leaking sound ids.

Right now the elevator calls PLAY_SOUND_FROM_ENTITY with -1 as the sound id and stores whatever the call returns in soundId. That native plays into an id we pass in; it does not hand back a usable id. So soundId probably never holds the id of the looping sound, and STOP_SOUND is called on the wrong value. I'll get an id first with GET_SOUND_ID, play only if it isn't -1, and set isSoundPlaying only then. That keeps the existing retry: with no free id, nothing plays and the next frame tries again.

On stop, STOP_SOUND alone leaves the slot allocated, so I release it with RELEASE_SOUND_ID before resetting soundId to -1. The stern elevator script has the same pattern and needs the identical fix. A test should start and stop the elevator repeatedly and check that the sound stops each time and ids don't run out.